The Linux service helper names its systemd reload method `DeamonReload`, which is a misspelling. Across the codebase, identifiers, comments and region labels contain similar typos. They make the code harder to read and search. They should be spelled correctly without changing behavior.

Here the helper that runs `systemctl daemon-reload` is called `DeamonReload`. It is called once after the init script is installed and registered with `update-rc.d ... defaults`. It is called twice in the removal path, once before stopping the service and once after `update-rc.d -f ... remove`. I am renaming the method to `DaemonReload` and updating all three call sites in this file. The sequence of bash commands stays exactly the same. A rename is better than adding a correctly spelled alias, because an alias would keep the typo alive.

The method is public, so other code might call it by the old name. The solution search needs to cover that before the rename goes in, or the build will break. Alongside this I am fixing the other typos in the project. These are `KernerDriver`, `delteNeeded`, `runOncCommand`, plus the misspellings in comments and region labels. No behavior changes. A build that succeeds and the existing install and uninstall flows staying unchanged are enough to confirm it.